The settings forms repeat the same two-step pattern for every default-selection combo box: build a ComboBox row, then set DropDownStyle to DropDownList. For a few boxes, such as sale kind and scale type, there is a third step that fills in the fixed items. The boilerplate is long and noisy. It is also easy to forget the DropDownList line on a new field, which would let users type free text into a box meant to be pick-only. Every pick-list row should come from one consistent, short declaration across all settings forms.

Right now each settings form's InitializeComponent calls AddRow with a label, a new ComboBox and a settings key, then sets DropDownStyle to DropDownList on the result. This form has five such boxes: cmbAnbar, cmbPersons, cmbPeik, cmbPos and cmbCash. The other settings forms repeat the same pair for persons, warehouse, POS, delivery, visitor, project center and so on. Some also call Items.AddRange with fixed strings. Nothing stops a new row from skipping the style line, and the repetition hides the actual field list.

I'll put a helper on the shared settings base, AddList(label, key, params items). It creates the ComboBox, sets DropDownList, adds any fixed items, routes through AddRow so binding and layout stay the same, and returns the combo so the existing fields can still be assigned. In this form every call passes no items, because these boxes are filled from data elsewhere.

A params array keeps both the data-bound case and the fixed-item case (scale type, sale kind) on one method, so I don't need two helpers. Item order matters wherever the stored key is index-based, such as SaleKindId and ScalesCompany, so the items must go in exactly the order they do today. The printer-name boxes still use plain AddRow with no DropDownList, probably on purpose since they may accept typed names, so I'll leave them as they are.

A test should check that each converted combo still has DropDownList style, still binds to the same key, and keeps its items in the same order.